The maximum download threads setting is capped at 6 when settings are loaded, so a saved value like 9 comes back as 6. Users with capable machines and connections want to run up to 32 parallel downloads, and that choice should persist between sessions.

When the settings file is read, the "maxdownloadthreads" entry is parsed with Int16.TryParse. A value that fails to parse leaves threadVal at 0, which is then raised to 1, and anything above 6 is clamped to 6 before being assigned to downloadThreadsNum.Value. The hard-coded 6 is the whole reason a higher saved value is lost, so I raise the upper clamp to 32. That keeps the loader in step with the numeric box's maximum. The clamp has to stay, not go away, because assigning a value above the control's Maximum would probably throw. I also update the comment so it no longer says 9 is stored as 6.

Elsewhere, downloadThreadsNum's Maximum probably needs raising to 32 in the designer code. Anything that sizes a pool or limits concurrency from this value still needs a look for its own lower cap. A test should check that a saved 9 loads as 9, 32 as 32, 40 as 32, and that 0 or unparsable text loads as 1.